After a player levels up, the sidekick shop should offer a sidekick for free, but in the generated main menu and debrief scenes that offer never appears. The reward popup in both scenes picks up every kind of inbox message, including the level-up message and incoming gift requests, which should wait for other handling. The popup should show only messages that carry a reward, so the free hire after a level-up survives.

Both the main menu UI and the debrief root get a UICheckMessageReward whose m_messageFlags is set to every MessageInbox.MessageType at once, through an enum conversion of -1. That makes the reward popup treat every message as its own. A level-up message is probably consumed there before the sidekick shop can use it for its free hire, and a gift request is likewise taken by the popup instead of waiting for the player's answer. I want a single named mask holding only the reward-bearing types (Gift, Challenge, Tournament and Other) and used in both places. That way the two scenes cannot drift apart, and it reads better than a magic -1. Clearing the level-up flag at each call site would repeat the same knowledge twice and would still let other types slip in. I still need to check that no other scene builds a UICheckMessageReward with the catch-all value.

A test should win levels until the experience level reaches 2. It should then close the popup, open the sidekick shop and see "Hire for free". Hiring should open the sidekick unlock popup without changing soft currency, leave exactly one player sidekick, and offer Equip. Because a popup's close button can share its name with a button on the screen under it, the test's click command should pick the newest active object with that name, not the first one found.